Tests outside the desktop UI cannot easily exercise the music library's share handling. Constructing `ShareManagerWrapper` demands a WPF element, yet the wrapper never shows anything. Tests should be able to add and remove a local folder share through it without any WPF dependency.

The `ShareManagerWrapper` constructor takes an `SCIShareManager` and a `FrameworkElement` resource finder. It only stores the share manager and does nothing with the resource finder. Still, the `FrameworkElement` type ties the file to `System.Windows`. It probably also forces any caller, including a test project that constructs the wrapper with null, to reference WPF assemblies just to compile.

I could drop the parameter entirely, but the existing callers hand in the wizard window. Removing it means touching every call site. Typing it as `object` keeps those callers compiling unchanged, since any element converts implicitly. It also lets the `System.Windows` using go, provided nothing else in the file needs it; the build will confirm that. A doc comment should say why the type is loose.

A test should pin down the full cycle. It should create a temp folder and add it through `AddShare` with a null resource finder, expecting one successful end state. It should then check that the household's shares contain the folder's UNC path and that `ShareTracker` maps the folder to it. Finally it should remove the share by path and check that both places are empty again, deleting the folder in a finally block.